In the demo's P08 setup, the second ready button is supposed to replace the first one after five seconds. Right now it is active from the start, so both ready buttons sit at the same spot below the ready panel's middle. The demo scene should match the real game: that button stays hidden until the code reveals it.

The P08_ScriptManager setup in this demo registry calls scene.Hexcavation. It then walks three tuples (readyButtonObject, readyButtonObjectToShow, readyButtonObjectBusiness). For each one it parents the button to its panel and uses TappedAt to place it at (0, -300, 0) with the right click handler. Nothing turns readyButtonObjectToShow off. So it starts active, at the same position as readyButtonObject. A tap there may land on either button, and the scene no longer matches the "shown after five seconds" behaviour the comment describes. That is probably why the test had to tap with an OffCentre offset.

The fix is to call readyButtonObjectToShow.SetActive(false) after the loop. It must come after the loop, because TappedAt might touch the button's state, and I want hiding to be the last step. I keep the button in the loop so it is still placed and wired, ready for when P08's timer reveals it. I'm not dropping it from the loop for that reason. I'll also update the comment to say the button stays hidden until then. In the test, I'll assert that readyButtonObjectToShow.activeSelf is false before the ready tap. With the overlap gone, the tap can hit readyButtonObject with a plain AppScreen.Tap instead of the off-centre workaround.